The ActiveX wrapper for the STPadCapt signature-pad control carries leftover clutter in several methods. The overloads that leave an optional parameter unsupplied, such as ControlSetLogDirectory, DeviceOpen, DisplaySetTextInRect and SignatureCancel, build their reflection calls through throwaway temporaries with underscore-prefixed names and needless object casts. PDFGetWidth and PDFGetHeight cast a result to double that is probably already a double. This noise makes the wrapper hard to read and review. I want these methods tidied up without any change in behaviour, so the Type.Missing pattern and its comments stay clear.

Today each reflection-based overload works in the same way. It builds an object array holding the caller's arguments, each explicitly cast to object, plus a trailing Type.Missing. It assigns that array to a second variable, args. It fetches the MethodInfo from typeof(STPadCaptLib._DSTPadCapt) into a variable called _temp_result and invokes it on this.ocx. The name _temp_result is misleading because it holds a method, not a result. The _temp_args and _temp_type names add nothing, and the extra args alias is redundant.

None of this is needed for correctness. Putting a value type into an object[] initializer boxes it implicitly, so the (object) casts change nothing. The double-variable array is just an alias. I want one array named args, a type variable, and a method variable. These read naturally next to the existing comments about Type.Missing, argument order and TargetInvocationException.

I considered going further and replacing reflection with direct calls. The comments explain why that won't work: a direct call cannot leave an optional COM parameter unsupplied. Passing Type.Missing through MethodInfo.Invoke is what lets COM interop report "parameter not supplied" so the control uses its own default. That mechanism has to stay. The array length must still match the declared parameter count, and in DisplaySetTextInRect the order nLeft, nTop, nWidth, nHeight, nAlignment, bstrText and then Type.Missing must be kept exactly. I also keep the (int) cast on the Invoke result, because Invoke returns object and unboxing is required. Exceptions from the control still come wrapped in TargetInvocationException. Renaming locals does not change that, and the comment about it stays accurate.

For PDFGetWidth and PDFGetHeight, dropping the (double) cast is only fine if the interface methods really return double. I should check the _DSTPadCapt declaration. If they returned float or an integer type, removing the cast would still compile through implicit widening, but I want to be sure nothing narrows or changes meaning. I'll also shorten the PDFGetWidth comment: the part about casting becomes false once the cast is gone, while the note about nUnit deciding the unit still holds.

Edge cases are few because behaviour should be identical. Type.GetMethod with just a name throws AmbiguousMatchException if the interface overloads the name. That risk is the same before and after, since the lookup string is unchanged. The ocx null check in front of each method stays as it is. No other file needs changes, since no public signatures move. The wrapper methods keep their names, parameters and return types.

A test should check that each optional-argument overload still invokes the interface method with an array of the correct length, with Type.Missing in the final slot and the caller's values in order. It should also confirm that a control-side exception surfaces as TargetInvocationException from these overloads. For the PDF getters, a test returning a known value from a fake interface should confirm the same double reaches the caller. In practice these wrappers probably need a real or mocked COM object. A compile plus a reflection-level check against _DSTPadCapt that the named methods resolve may be the most practical guard.